File signature checks accept a file when only its embedded certificate verifies, even if the file's own signature does not match its content. Also, a failed online certificate check is overwritten by the later offline check. Both should reject the file.

Right now the file check reads the certificate out of the file and returns only the result of SignatureManager.VerifyCertificate(certificate, null). That call says nothing about whether the file's own signature covers its bytes. I add a WinTrust validation of the file through NativeMethods.ValidateSignedFile on file.FullName, joined with && to the certificate check. The revocation handling on the certificate call stays as it is, with null. The WinTrust settings are changing elsewhere to check revocation on the chain excluding the root, which probably applies here too. I still need to check which WINTRUST_DATA builder this NativeMethods uses.

In VerifyCertificate, when online is true, the second offline pass assigns isTrusted again. That means an online rejection gets replaced by an offline acceptance. I guard that pass with isTrusted, so it runs only after a success and never undoes a failure. Tests should cover a file whose content no longer matches its signature but whose certificate is valid, which must now fail. They should also cover online failing while offline passes, which must return false.